The flower build tests in BuildTests, PlantFlowersThenRemoveThem and CancelAFlowerBuildAndAGather, begin right after StartPlaying. That puts them on day 1, but flowers only unlock from day 2, so the tests go through the Foliage tab on a day when flowers are not yet available. The tests should play through the end of day 1 the way a player does: let the day's time run out, end the day, continue past the day summary, and plant the flowers once day 2 has properly begun.

PlantFlowersThenRemoveThem calls StartPlaying and then goes straight into PlantFlowers, which opens the SVG build menu's Foliage tab and builds flowers at FlowerSpot. Flowers are unlocked from day 2, so the tests are running on the wrong day. The doc comment on PlantFlowers does not mention that condition either, so I will add it there as well.

I want to reach day 2 the way a player does, not by editing island progress data directly. I will put a protected static helper on TouchPlay so other test classes can use it too. It first fast-forwards PlayerProfile's clock by the challenge data's seconds left today plus one, so the clock lands past nightfall. Then it waits with UntilPressingPopups, which presses any popups that show up, until HUD's endOfDayButton is active, and clicks it. Next it waits for DaySummary to exist with a touchable continueButton and clicks that. Last, it waits until ChallengeNow is Normal and GetCurrentDay returns 2. The frame limits are 300 for the button and 900 for each of the other waits.

To check that the continue button is really touchable, I need a boolean form of the Phone check. The private Blocker currently returns a reason string. I will replace it with a public CanTouch, and AssertCanTouch will loop on that and report a generic message instead. The tests should pin down that the day counter really reads 2 before any planting starts. The existing checks on flower build state and on resources after cancelling should then pass on the correct day.